A connection object resolves its connection string from the global rule as soon as it is constructed. So it cannot be created before that rule is set up. A derived connection class also cannot use a rule of its own, and it cannot build its own connection object. The component constructor is locked to whatever rule was set at the time of construction. We also have no way to run a SQL setup script made of several batches separated by GO lines, with parameters, on one of these connections. We need all of this for database administration and setup code.

Today `ConnectBase` computes `_connectionString` in every constructor. The type-only constructor calls `GetRuleConnectionString`, which throws `InvalidOperationException` right away when `ConnectionStringRule` is null. The component constructor builds a `SqlConnectionStringBuilder` from the rule's string and overlays the data source, catalog and login. `ApplyType` then turns pooling off for `ConnectionType.Unpooled`. Everything is fixed once the object exists. `_connection` is private, and `CurrentConnection` creates it inline from the factory. A subclass therefore has no hook to swap in another rule or to make a fresh connection.

The root problem is eager resolution. I want to keep the inputs and resolve late. The component constructor will store `_dataSource`, `_baseName`, `_loginName` and `_passWord`. The type-only constructor will chain to it with nulls. The explicit-string constructor will keep the raw string. The `ConnectionString` getter then does the work each time it is read. It uses the given string if there is one. Otherwise it asks `LocalConnectionStringRule ?? ConnectionStringRule`, overlays the stored parts, and applies the Unpooled pooling switch at the end, so that switch covers both paths. I considered keeping the eager computation and adding a constructor overload that takes a rule. That would not help a subclass that decides its rule after base construction, and it would still throw for the type-only constructor when no rule is set yet. So I'm making it a protected settable property instead. The missing-rule exception stays, with the same message, but it now fires on first read rather than in the constructor.

Connection creation moves into a protected `CreateNewConnection` that reads `ConnectionString`, and `CurrentConnection` becomes a lazy call to it. I'm making `_connection` protected so a subclass can reset or replace it. `DatabaseName` and `DataSource` must read the property, not the field, because the field is now null for rule-based instances. The two private static helpers go away since the getter absorbs them.

There are edge cases. Passing null to the explicit-string constructor used to give a null string. Now it falls back to the rule, which I think is more useful, but callers relying on null need a look. A rule change after construction now affects any instance whose connection hasn't been created yet. Once `_connection` exists, its string is fixed. The getter rebuilds the string on every read, which is acceptable for how rarely it is called.

For scripts, I'm splitting `CreateSqlCommand` so the open-and-create step becomes a public `CreateCommand`. On top of it I'm adding `ExecuteScriptStream`. It reads the whole `TextReader`, splits on lines holding only GO (any case, surrounding whitespace allowed), and skips blank batches. It runs each batch with `ExecuteNonQuery`. A `SqlParameter` can belong to only one collection, so each batch gets clones via `ICloneable`. There are limits. "GO n" repeat counts are not recognised. A line with only GO inside a string literal or block comment would split wrongly. Batches are not wrapped in a transaction, so a failure leaves earlier batches applied. A null reader throws `ArgumentNullException`.

Tests should check these behaviours:
- The type-only constructor with no global rule set does not throw, and throws only on reading `ConnectionString`.
- A local rule takes precedence over the global one.
- Component overrides land in the string, and a login switches integrated security off.
- Unpooled sets `Pooling=false` for both the explicit-string path and the rule path.
- `DatabaseName` and `DataSource` work before opening.
- A script with mixed-case, indented GO lines and empty batches runs the right number of commands.
- The same parameters are usable in every batch.